When there is no migration-movement record, the code that asks whether to register the National Archive constancy keeps the user's answer in a variable called `aa`, which says nothing about what it holds. The variable should get a descriptive name so the branch reads clearly. Behaviour must not change.

Here `ConstanciaMovMigraLeer` returns null for the procedure number, so the code shows a Yes/No MessageBox and stores the DialogResult in `aa`. It then converts that to a string and compares it with "Yes" before opening `FrmConstanciaMovMig`. The name `aa` gives no hint that it is the user's answer. A similar cleanup elsewhere is replacing `uuu` with `cambioCalMigPrevio`, so I am renaming this one to `respuesta` to match.

I am deliberately keeping the `Convert.ToString(...) == "Yes"` comparison and not swapping it for a direct `DialogResult.Yes` check. That would be a separate change, and the existing comment explains why the string form works. The variable is local and used only in that one `if`, so nothing else has to change. The only thing to check is that the form still opens on Yes and is skipped on No.